The Vista radio button is a separate copy of the Vista button's look. It carries its own look, SVG image, custom text and glow settings and its own hover and press handling. Because of that it does not pick up what the Vista buttons now share, such as the default button colours and SVG fill from the design defaults. A radio button placed next to Vista buttons can therefore look different from them. It should look exactly like the Vista buttons and take the check colour when checked. It must still behave as a radio button: only one checked per parent, checked by a click, with a change notification.

Today `VistaRadioButton` derives from the framework `RadioButton` and forces `Appearance.Button`. It builds its own `LookAndFeel`, `SVGImage`, `TextCustom` and `TextGlow` objects and tracks `_hover` and `_pressed` in its own mouse overrides. It then paints through `VistaRenderer.Paint`, passing `Checked` so the check colour applies. All of that repeats what `VistaButtonBase` already does. So any improvement to the base never reaches the radio button: the default colours taken from `DESIGN.DEFAULT_VALUES.DefaultButtonLook`, the SVG fill colour, and the image-size handling. The two controls drift apart.

The fix is to make the radio button a `VistaButtonBase` and delete the copy. A radio button cannot be a `Button`, so the base has to derive from `ButtonBase` instead. The radio button then inherits the look, the image, the texts, the hover and press state and the painting. The only thing the base still needs is whether to draw the checked state. I expose that as a protected `IsChecked` that the radio button overrides to return its field. I still need to check that the base's painting actually consults it and passes it on as the checked flag.

Leaving `RadioButton` means I lose its built-in checking, so I implement the small part I need. The control gets a `Checked` property and a `CheckedChanged` event. It also gets `AutoCheck`, defaulting to true, so that a click checks it; `OnClick` sets `Checked` when `AutoCheck` holds.

The setter does nothing if the value is unchanged, so `CheckedChanged` fires only on a real change. When the value turns true and there is a parent, it unchecks every other `VistaRadioButton` in `Parent.Controls` that has `AutoCheck` set. Those siblings raise their own `CheckedChanged` as they go false. Grouping is by direct parent only, as with ordinary radio buttons. A button checked before it is parented does not clear anyone. `PerformClick` goes through `OnClick` only when the control is enabled and visible.

Designer code already written for the old control may set `Appearance`. I keep a plain `Appearance` property, defaulting to `Button`, so that code still compiles, though it no longer changes anything. `TextAlign` stays `MiddleCenter`. The designer also serializes `LookAndFeel`, `SVGImage`, `TextCustom` and `TextGlow` as content. These now come from the base under what are probably the same names, but I should confirm that the existing forms still load. Keyboard navigation between radio buttons with the arrow keys came from `RadioButton` and probably does not survive; I need to look at whether any form relies on it. Other classes that derived from `VistaButtonBase` as a `Button` may depend on `Button`-only members like `DialogResult` or `PerformClick`. Those need checking after the switch to `ButtonBase`.

A test should check several things:
- Clicking one of three sibling radio buttons checks it and unchecks the others.
- `CheckedChanged` fires once per actual change, including on the unchecked siblings.
- Setting `Checked` to its current value raises nothing.
- With `AutoCheck` false, a click does not check the button and a sibling being checked does not uncheck it.
- `PerformClick` on a disabled or hidden button does nothing.
- A freshly created radio button has the same default button, hover and border colours as a Vista button.